The public `TraceIntersect.OrderEntites` method and a few private names in the render engine are misspelled. Examples are `DeleteOphanedGuides`, `RestoreTapeMeasuerAttachments`, `GetOrthagonalPoint` and the `entites` parameter. These typos make the code harder to search and read. Correct the spellings without changing behavior.

`TraceIntersect.OrderEntites` chains a circuit's entities into one continuous path and leaves circuits with fewer than three entities alone. It is public and static. Callers in the render engine and the open-circuit splitting path in this class all pass the same 0.05-inch tolerance, scaled by `CurrentUnitOfMeasureAdjustmentFromInches`. The misspelling means nobody finds it by searching for "Entities". I'll rename it to `OrderEntities` outright and update every call site. A forwarding alias kept under the old name would only preserve the typo, and since the method is public, the build will catch any caller I miss.

While I'm in the render engine, I'll also fix the private `DeleteOphanedGuides`, `RestoreTapeMeasuerAttachments` and `GetOrthagonalPoint`, plus the `entites` parameter in `DeleteDuplicateEntities`. The comment that mentions `DeleteOphanedGuides` gets updated too. None of this touches logic or tolerances, so a clean compile is the main check. I still need to search the rest of the project, including any reflection or string-based references, for the old `OrderEntites` spelling.